Binding a terminal can crash, hang or spin without end. If the server's sync table list comes back empty, the step that adds the default member consume config entry fails because it takes client and store codes from the first list entry. A failed save of the registration record goes unreported. A meter config batch the database refuses is retried forever, and a table download loops on a failed insert or an error code from the server. Binding should finish or stop with a clear "注册信息保存失败" message. A download that fails should leave the rest to the sync service.

Binding starts from the server's list of sync tables in `inserts`. When `member_consume_config_record` is not in that list, a default `sync_table_record` is added whose `CLIENT_CODE` and `STORE_CODE` come from `inserts[0]`. The comment already warns that the list must not be empty, but nothing checks it, so an empty list throws. The list was requested for this terminal, probably using the codes on `tf_Meter_Record`. Taking the codes from `tf_Meter_Record` gives the same values and does not depend on the list at all. That seems better than adding an empty-list guard, since the default entry is still wanted when the server sends nothing.

The save of the inserts only starts `tabelTask` when `ExecuteNonQuery` returns more than zero. On failure the code carries on silently into the meter config step, so a half-registered terminal looks bound. I want an else branch that shows "注册信息保存失败" and returns. The configModel 1 path has a worse problem: it spins in `while (ExecuteNonQuery(sql) <= 0) {}` with no delay and no exit. A batch the database refuses once will usually be refused again, so retrying only freezes the UI thread's caller. It should show the same message and return before `set.set.msgState = true` is set, so binding is not marked complete.

Inside the per-table download loop, three cases fall through to the 100 ms sleep and retry the same page: a failed insert, a non-success response code and an empty response. I will stop retrying the first two by breaking out of the loop. The non-success branch still writes `tableResp.msg` to the error log before breaking. The empty-response retry stays as it is. Breaking does not leave the table unusable, because after the loop the code reads `MAX(UPDATETIME)` and stores it as the watermark. The sync service probably resumes from that newest stored row, but I should check that it really does pull later pages on its own. The loop comment needs rewriting to describe the new exits. One edge case is a table that breaks on its first page with nothing stored: the MAX query returns NULL and the record stays at its default, which matches the existing note that an empty table leaves the record unchanged.

The `MAX(UPDATETIME)` retry loop also spins with no delay while `ExecuteDataTable` returns null. I will keep its retry-forever behaviour, since the watermark is needed, but add the same 100 ms sleep as the download loop so it does not burn a core. Its comment should say so.

For tests, the part most worth pinning down is that the default member consume config entry gets the terminal's client and store codes when the server list is empty, and that this case no longer throws. The `MessageBox` calls make the failure paths awkward to test directly, so those may need a manual check. I need to confirm that binding does not report success and that `msgState` is not set when an insert fails.